In ChainController, the method that stretches and orients the chain between the source and destination objects uses the unclear local names vPayload and kMagnitude. Readers cannot easily tell what these hold. The names should describe the vector and the length they represent, and behaviour must stay exactly as it is.

The method places the chain and the left end at src's position and the right end at dest's position. It takes the vector from src to dest and its length. Each particle system's lengthScale is set to 2.857143 times that length, and the chain is rotated from Vector3.forward toward the normalized vector. The names vPayload and kMagnitude say nothing about this. The "k" prefix even suggests a constant, though the value changes every call. I'll rename them to direction and distance, which is what they are.

This is a pure rename inside one method. Both locals are scoped to it, so nothing else should need to change. I keep the order of operations as it is: the length is read before Normalize mutates the vector in place, so the lengthScale values and the rotation come out the same. The existing comment about 3.5 mapping to roughly 10 still holds. The behaviour is unchanged, so there is nothing new for a test to pin down.